Some options tests write serial settings to the configuration file without first setting the existing configuration aside. After a run, the original configuration may not come back. Every test that goes through the shared serial-options setup should preserve the configuration, not just the one test that remembers to.

Today the helper serialOptions builds a FormOptionsPresenter and fills in serial settings on the view, but it never calls MainWindowTests.SaveConfiguration. Only FirstSaveWithNoFileAndDevicesComeBackAtTheNextStart calls it, just before deleting configFile. Any other test that uses the helper and then saves probably overwrites the configuration with nothing set aside to restore. I will put the SaveConfiguration call at the top of serialOptions so every caller gets it and no test can forget it.

That changes the order in the no-file test. If it still deleted configFile first and then called the helper, SaveConfiguration would run against a missing file and probably replace the earlier saved copy with nothing. So the test calls serialOptions first, then deletes configFile, then calls SaveOptions on that presenter. The presenter is now built while the file still exists, so the test must still show that saving with no file succeeds and that devices come back on the next start. Other callers of serialOptions need a look to make sure the extra call does not clash with their own setup.